When two consecutive schedule entries share a day of week but belong to different relays, the table writer never moves to the second relay's block. It keeps writing right after the first relay's entries, so the second relay's times land in the wrong relay's block. Each relay's entries should land in that relay's own block for that day.

Right now the loop moves the write position only when the day of week differs from the previous entry's day. The entries arrive sorted by index, day, hour and minute. So if one relay's last entry is on, say, Wednesday and the next relay's first entry is also on Wednesday, the day never changes. No jump happens, and the new relay's entries run on past the previous block. The position really depends on both relay index and day, so the jump must also fire when d[i].Index differs from d[i - 1].Index. The i > 0 guard keeps it from reading before the start of the array. I am not tracking a separate lastIndex variable; comparing with the previous entry is simpler and matches how the day check reads.

Inside the jump, the existing skip for Index >= 64 still applies. The same day-only check exists in two sibling table writers, and they need the identical fix and the same comment update. A test should use two relays that both have entries on the same day, with nothing in between. It should check that the second relay's bytes start at its own block offset for that day and do not follow on from the first relay's entries.